The button engraving option list has overlapping, ambiguous names for the same ideas. "Text and icon together" exists as both `Both` and `IconAndText` (plus an `IconText`), and `Icon`/`Text` don't make clear that they mean "only". Different parts of the code pick different members for the same meaning, so a keypad button can be checked under one name but laid out under another. I want one clear, unambiguous name per option, used consistently everywhere.

Today the icon alignment helpers treat `ButtonEngravingOption.Both` as the text-and-icon case. `GetIconEngravingAlignment` puts the icon on the side opposite the justification only when the option is `Both`. `GetIconEngravingHorizontalAlignmentForPalladiom` handles `Icon` through the content position and `Both` through `IconPosition`. The icon-validation business rule, however, tests `Icon` and `IconAndText`. So a position whose option is `IconAndText` probably never gets the opposite-side icon placement these helpers intend. The root cause is the enum carrying several members for one meaning. I'd rather remove `Both` and `IconText` and rename `Icon`, `Text` and `IconAndText` to `IconOnly`, `TextOnly` and `TextAndIcon` than add mappings between the duplicates, which would keep the confusion alive.

Removing members shifts implicit ordinals. I want to pin explicit values on the untouched members around them (`CustomPerKey`, `LargeText`, `SmallText`, `Undefined`, `Null`) so their stored numbers do not move. I still need to check what numbers the renamed members end up with and how persisted or serialized data, including old `Both` and `IconText` values, maps onto them.

Every reference has to move together. That includes the business rules, the model view's option filtering and icon-support check, the domain object's option switches and default setters, and the option-to-content-position map. Comments that mention the old names should also be updated.

Tests should pin down the expected behaviour. With `TextAndIcon`, Left justification gives a Right icon and Right gives Left, and `None` always gives Left. For Palladiom, `IconOnly` follows the content position, `TextAndIcon` gives Right only for `IconPosition.Right`, and every other option gives Left.